InCell carries its own copy of the cell plumbing that OnCells already has: locate the Hwp instance, save the user's cursor, restore or leave it afterwards. Two copies of this cursor and write-mode handling can drift apart and behave differently. InCell should share the single OnCells path, and the OnCells comment should say so.

InCell currently resolves the Hwp instance through FindHwpForDocument and throws if no document is open. It reads the user's position with GetPos, then runs its own try block that binds cells, measures lines and decides whether to leave the cursor at the end of the cell (leaveAt) when writable is true. OnCells already does this work for every other cell task. With write set, it opens the document for writing and places the cursor at the end of the list number the task returns. Otherwise it stays read-only and puts the user's cursor back. The two copies can drift apart, which is a problem.

My plan is to have InCell call OnCells(doc, writable, …) and return its result. The lambda keeps the binding, measurement and body call and hands back the list to rest on. The OnCells doc comment currently describes write mode as working "like InCell", which becomes circular once InCell is built on OnCells. I will reword it to say InCell runs through this method. A test should pin down that a read-only InCell still restores the user's cursor, and that a writable one leaves the cursor at the end of the cell.